A rail with auto turned off breaks as soon as its world position index is clamped: no level positions are laid out in that case, and the clamp throws an index error. Such rails should move freely, with no limits, instead of failing.

When the level lists are set up, `levelsPositionOnWorld` is filled only inside the `if (auto)` branch, yet the comment there claims at least one level always exists. `ClampWorldPositionIndex` reads `levelsPositionOnWorld[0]` and `levelsPositionOnWorld[levelsPositionOnWorld.Count - 1]` unconditionally. With auto off the list is empty, so the first clamp call probably throws an out-of-range error. The comment is wrong and should say that only auto lays out the positions the clamp reads.

I could always lay out a position even without auto, but that would change how non-auto rails are built just to satisfy the clamp. Clamping to some fixed range would invent limits nothing defines. So with no positions I return the value unchanged and note this in the method's comment. A single position already works because first and last are the same entry. A test should cover a non-auto rail, where the clamp passes any value through without throwing. It should also check that 20 auto levels still give [-24, 6].